UpdateChecker has single-use temporaries that are assigned once and consumed on the very next line, in CheckAsync and again where the manifest bytes are read and evaluated. They add noise without adding meaning. The wanted outcome is tidier code with identical behaviour, matching a similar cleanup elsewhere.

CheckAsync awaits FetchVerifiedManifestAsync into a local called verified and then only returns its Result. Further down, after the response checks, ReadManifestBytesAsync fills a bytes local whose only use is as the first argument to EvaluateManifest. Neither name says anything the called method doesn't already say, so I'm folding the awaits straight into the expressions: returning the Result of the parenthesised await, and passing the awaited bytes directly to EvaluateManifest. The order of evaluation and the exception flow stay the same. The read still happens inside the try, so the existing catch for HttpRequestException still covers it, and the cancellation token is passed through as before.

This matches the tidy-up in the endpoint mapping, where the captured copy of the loop variable goes because each foreach iteration already gets its own variable. There's no edge case here. Since no behaviour changes, the existing tests for CheckAsync and manifest evaluation should still pass unchanged, and nothing new needs pinning down.